The track editor tools use names that no longer match what they hold, and this makes the code harder to follow. In the spline sample tool, the constant bound to the undo action is called as if it cleared something. Its elevation check uses throwaway names for the raised position and its screen projection. A single-letter index stands for the previous point's position in the spline. The same kind of vague names appear in the preset, section sample and point select tools. I want every name to say what it holds, and behaviour must stay exactly as it is now.

In this spline sample tool, the constant `ActionClear` is set to `RewiredActions.TrackEditorUndo` and registered with `OnUndo` on `ButtonJustPressed`. Anyone reading the input registrations would expect a clear action, but it performs an undo. Renaming it `ActionUndo` makes the constant match both its value and its handler. It is a private const, so the only reference to update in this file is the `RegisterButtonInput` call. I still need to check the rest of the project for other uses, though a private member should not have any outside this class.

The elevation code works out the raised position as `TrackSpline.LastPoint.transform.position + m_gridPlaneNormal * m_elevationStep`. It projects that point through `Camera.Camera.WorldToScreenPoint` and applies the step only if the projected x and y fall inside `pixelRect`. The values are called `tmp` and `tmp2`, which hides the logic the comment above describes. I'm renaming them `elevatedPos` and `elevatedScreenPos`. The bounds check keeps its exact comparisons: `>=` against the rect origin and `<=` against origin plus width or height. The `MoveForSampling` call is left unchanged.

In the block that rebuilds the grid plane from `TrackSpline.PrevPoint`, the variable `i` holds `PrevPoint.PointIndex`. It is used to read the previous control point and either its predecessor or its successor. The ternary branches on `i > 0`. At index 0 the direction comes from `GetControlPoint(i + 1)` minus the previous position. Otherwise it is the previous position minus `GetControlPoint(i - 1)`. Renaming `i` to `prevIndex` makes that branch read clearly next to the comment. The condition and both offsets stay the same. Assignments to `m_gridPlaneNormal` and `m_gridPlaneOrigin`, and the call to `RefreshCamera`, are also unchanged.

The same code shape appears in the other tools, so I'm making them consistent rather than renaming one file alone. `TrackEditorPresetTool` and `TrackEditorSectionSampleTool` use `prev1` for two different things. One is `ControlPointCount - 1`, which is really the last index, so it becomes `lastIndex`. The other is `PrevPoint.PointIndex`, which becomes `prevIndex` to match this file. In the section tool, `prev1` is also used for `EndPoint`'s index into `BackgroundSpline`, so `endIndex` fits there. In `TrackEditorSplinePointSelectTool`, `previousItems` holds the items about to be highlighted, not earlier ones, so `itemsToHighlight` describes it better. I considered sharing the grid-direction calculation between the preset and spline tools, since the logic is duplicated. I'm leaving that out so this stays a rename with no risk to behaviour.

The edge cases are the ones the existing code already has, and they don't change. The index-0 branch still reaches forward, and the `prevIndex + 1` read still assumes a following control point exists. The `lastIndex - 1` reads still assume at least two control points. I'm keeping all of these exactly as they are, because changing any guard here would turn a rename into a behaviour change.

There is no new behaviour to test, so a test should confirm the old behaviour holds. Pressing the undo action should still run `OnUndo`. An elevation step that would project outside the camera's pixel rect should still be ignored, and one inside it should move the point. With the previous point at index 0, the grid direction should still point toward the next control point. At a higher index it should point away from the preceding one. A successful compile of all the touched tools will catch any reference I missed.